The update-check code in the main form, and several other forms in the project, carries a lot of noise. There are arrays created only to be overwritten on the next line, declarations split from their first assignment, and `.ToString()` calls on values that are already strings. This makes the version-comparison and update-launch logic harder to read and review than it should be. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same version comparison, the same download path and the same updater arguments.

Right now the update check reads the version text from the GitHub readme into `buf_strReadme` and splits it on dots into `testS`, then parses each part with `int.Parse`. It does the same for the running build via `this.ProductVersion`. Before each split it first assigns a throwaway one-element array that the split result immediately replaces. It also calls `ToString()` on `ProductVersion`, which is already a string. The download branch declares `path` on one line and assigns it on the next. When the updater command line is built in `Para`, `ProductVersion` again goes through a redundant `ToString()`. None of this is wrong, but it is dead work, and it hides what the code actually compares.

I'll declare each variable at its first real assignment: `testS` and `testWprd` straight from `Split`, and `path` straight from the concatenation. I'll drop the redundant `ToString()` calls. I'm deliberately not restructuring the comparison loop or switching to `System.Version`. That would change parsing behaviour, for example how a version with a different number of components is handled. This task is strictly a no-op cleanup. The same pattern shows up in other forms: `ToString()` on list-of-string elements, a null assignment right before a real one, an unused local `i` in the valve-step switch, a constant-initialised `MainFlag`, and stray double semicolons. I'll clean those in the same spirit.

The one subtle point is `Para`. Concatenating a null string yields an empty string, whereas `null.ToString()` would throw. So removing `ToString()` could only change behaviour if `ProductVersion` were null, which it probably never is. The split path still dereferences it, so that case is unchanged. A test should confirm two things: a given readme version and product version produce the same comparison outcome as before, and `Para` comes out character-for-character identical.